The zombie behaviour's movement method is called `Sp_bot`, which says nothing about what it does. Anyone reading `Start` or `Update` has to open the method to learn that it walks the agent to its target. Give it a descriptive name and keep behaviour identical.

`Sp_bot` enables `Agent_Bot` and drives it toward the target. It is called from two places. One is `Start`, after `Time.timeScale` is reset to 1 and before `Agent_Bot` is reassigned through `GetComponent`, so that first call uses the inspector-assigned agent. The other is `Update`, whenever `Play_Anim.Start_Corutune` is false, after `target_Bot` is looked up by the "Pos_zombie" tag. `WalkToTarget` reads naturally at both call sites, so I'm renaming it and leaving everything else alone. That includes the order in `Start`, which looks odd but already has a comment explaining it. Moving the `GetComponent` call ahead of the first call would change behaviour, and that belongs in a separate change.

The method is private and has no parameters, so only the two call sites in this class need updating. It probably isn't wired to any animation event or `SendMessage` by its string name, but I'll check for that before renaming. A test should confirm the agent still gets enabled and moves toward the tagged target on start and on every frame while the coroutine flag is false.